The daily-exclusive streak check in GoalManager is hard to read. Its local variables `tempcurrent` and `tempindex` suggest throwaway values, but they hold the board the player just completed and that board's position in the daily list. They should be renamed so the in-a-row comparison reads plainly. The streak behaviour must stay exactly as it is.

When a daily exclusive board is completed and it is not the same board as before, the code looks up the previously completed board and the current one with FindDailyExclusiveBoard. It gets each one's index with GetDailyExclusiveBoardIndex and checks that both indices are valid, not -1. It then advances the previous index, wrapping to 0, and counts the completion as in a row only if that result equals the current board's index. The logic is fine. The names are the problem: "temp" hides the fact that one side of the comparison is the current board. I am renaming `tempcurrent` to `currentBoard` and `tempindex` to `currentIndex`, which matches how `PreviousCompletedBoard` and `previousindex` are named.

This is a rename only. The null checks, the -1 guards, the wrap-around and the equality test stay the same, so nothing about when `succeeded` becomes true changes. I am leaving `previousindex` as it is to keep the edit small. The same kind of naming cleanup is happening elsewhere, in BoardList and FriendItem.